When the rate lands exactly 30 below the minimum OK rate or exactly 30 above the maximum OK rate, the needle does not go to its end stop and shows a wrong position instead. Those exact boundary values should pin the needle at the matching end, like anything further out.

The needle angle is chosen by a chain of range checks on Rate. The band above maxOKRate is open at the top (Rate < maxOKRate + 30.0), and the upper hard-limit check is also strict (Rate > maxOKRate + 30.0). So a Rate of exactly maxOKRate + 30.0 matches neither branch, and target keeps whatever value it had before the chain, probably its default. The lower side is probably the same: its band condition is cut off here, but the hard-limit check is strict (Rate < minOKRate - 30.0), so exactly minOKRate - 30.0 is likely missed too.

I could make the band checks inclusive instead. Their formulas give 66.0 and -66.0 at those points anyway, so the result would match. I'd rather make the hard-limit comparisons <= and >= so the clamp branches clearly own the end stops and the ramp arithmetic stays as it is. Tests should feed exactly minOKRate - 30.0 and maxOKRate + 30.0 and expect -66.0 and 66.0, and check that values just inside still follow the ramps.